When a second folder is loaded into a window that already has a mailbox open, exporting to PST and uploading to Office 365 should cover only the newly loaded folder. Folders from the earlier load must not appear in either result. No test checks this case today, so a stale folder list could slip through unnoticed. Also, if an export never finishes, the export tests should fail within a bounded time instead of hanging the test run.

The export helper in these tests opens the export form through `exportMenuItem`, and its dialog callback sets `mboxFileName` and clicks `StartButton`. It then expects a single `.pst` file to appear in the destination. If the export stalls, nothing ever closes the form and the run simply hangs. I plan to start a WinForms `Timer` with an `Interval` of 60000 right after the click. Its `Tick` handler disposes the timer and closes the export form, so it fires once and the test fails rather than blocks. A WinForms timer ticks on the UI thread, which is where the form has to be closed anyway.

On the application side, the load path calls `BuildTree()` without clearing `folderList`, so a second load probably adds to the first load's folders instead of replacing them. Clearing the list before rebuilding the tree is the fix. The test has to pin down that outcome through the real toolbar Browse flow, so I'm moving that flow out of `Gui.OpenMailbox` into a `Gui.Load(window, folder)` that can run on a window that is already open. Opening a fresh window would not exercise the bug at all.

The new test opens the sample copy, then loads a separate folder holding only `Big.mbox` with two bulk messages. It exports to its own output directory and asserts the subjects are exactly "Bulk 1" and "Bulk 2", with two messages in total across all stored folders. It then uploads to a fresh account and asserts that the only directory is `Big.mbox` and that it holds two `.eml` files. For that I need `UploadTests.NewAccount` and `UploadTests.Upload` to be internal rather than private.